A volcano's stones never go back to the pool when they fall off the bottom of the screen. They keep falling forever and keep their pooled objects tied up, and over a long stage this grows. Stones that drop out of view below should be returned like those that leave sideways.

Right now VolStone moves by velocity times Time.deltaTime every frame. It calls Return only when localPosition.x goes under -280. A stone thrown the other way, or one that mostly just drops, can never meet that condition. It falls further down without end and is never handed back to the pool. The fix that matches the existing check is to also return the stone once localPosition.y goes under -280, the same bound as the x side. I'd rather do that than add a lifetime timer, because position is what the code already relies on. The right-hand edge probably needs a look too, since a stone going right only gets caught now through y.

For the test, I'll load a player at stage 8 and hover long enough for a few eruptions. Then I'll dump the screen and check that every VolStone still listed has a y inside a bounded range. A stone that had never been returned would show up far below that range.